Scene-building code keeps repeating one pattern: create a button that sends a message, then give it a box collider so mouse presses reach it. Every call site writes both steps by hand and repeats the size and the depth of 10, both in the level scene and in the editor scenes. This is noisy and easy to get wrong, for example by forgetting the collider or using a different depth. I want one helper that builds a clickable button with its collider in a single call. Every existing button and its collider size must stay exactly as they are now.

Today every clickable button in the level scene is made with Button(...).gameObject and then passed to Box(go, w, h, 10). The photo's add-chip button, the pause button, the three key buttons and the buttons of each Window all use 120 by 60 with depth 10. The editor scenes do the same with 100 by 40 and depth 10. Box has a default depth, Deep, but callers always pass 10 explicitly. That suggests "button plus collider, 10 deep" is one idea the code keeps spelling out in two calls. A missing Box call would leave a button the mouse cannot press, and nothing would flag it.

I'll add a PressableButton helper next to Button and Box in MenuScenes. It takes the same arguments as Button plus w and h, with defaults of 100 and 40 to match the editor call sites, and returns the GameObject rather than the button component, because every caller immediately uses .gameObject. I considered changing Box's default depth or making Button always attach a collider, but Box is probably used for other things too, and Button may have callers that don't want a collider. A separate helper keeps the existing two functions unchanged.

The pause button is the awkward case. It uses the BoxCollider that Box returns to set center to (0, 0, -150). Since the helper returns the GameObject, I'll fetch the collider with GetComponent<BoxCollider>() and set center there. That relies on Box adding exactly one BoxCollider, which it should, but I'll check that Button doesn't already attach one. Level call sites pass 120 and 60 explicitly. Editor call sites can drop the size because it matches the defaults. Layer stays at Box's default of 0, as it was before.

A test should build each scene and check that every converted button has one BoxCollider with the same size and depth 10 as before, that the pause collider center is (0, 0, -150), and that the messages and targets are unchanged.